The menu screen's show and hide animations spell out unit and zero scales as hand-written vectors, such as `new Vector3(1f, 1f, 1f)` and `new Vector3(0f, 0f, 0f)`, in every loop that tweens child elements. Other scripts write the same values in other forms, such as `new Vector3(1, 1, 1)` and `new Vector3(1.0f, 1.0f, 1.0f)`. This makes the calls noisy and harder to scan, and hides which ones grow elements and which ones shrink them. I want these scale values written in one clear, consistent way across the UI scripts. The animations themselves must not change at all.

In menuScript, several methods bring a canvas into view by calling UIEffects.scaleElement on the canvas itself and then looping over GetComponentsInChildren<Transform>(). Each child not tagged "DontScale" gets its own scaleElement call from Vector3.zero up to a target of new Vector3(1f, 1f, 1f), and the delay grows a little after each child. This pattern appears for can_carpropbar, can_bottombar, can_topbarLeft, can_topbarRight and can_buycar. One hide path further down shrinks the children instead, passing Vector3.zero as the start and new Vector3(0f, 0f, 0f) as the end.

Nothing here is broken. The problem is readability. The start argument already uses the named constant Vector3.zero, while the end argument in the same call is a spelled-out literal. That mix makes each call look as if it does something special when it does not. In the hide call it is worse: the start and end are the same value written two ways, and you have to read the literal to see that. The existing comment there says both values are zero, and the code should make that obvious without the comment.

The fix is to use Unity's built-in Vector3.one and Vector3.zero wherever the literal is exactly unit or zero scale. I considered adding a local static field for "full scale" in menuScript. But the built-in properties are already understood by anyone who knows Unity, and the call sites already use Vector3.zero. Vector3 is a struct, so Vector3.one hands back a fresh value each time. No caller can change a shared instance, and the meaning is the same as constructing the literal inline. The values are exact too: (1f, 1f, 1f) and (0f, 0f, 0f) match the named constants, so no tween target moves by even a rounding error.

I am keeping the scope tight. I only touch arguments that are exactly one or zero. The durations (1f, 0.75f, 0.5f), the delay increments (0.05f, 0.01f) and the "DontScale" checks stay as they are. The zero-to-zero hide call keeps its current arguments and only changes spelling. Whether that call shrinks the children as its comment claims depends on how scaleElement uses its start value. That is a separate question and needs its own look, not something to change in a spelling cleanup.

The same habit shows up in other UI scripts, so the cleanup should cover them too. logicforcoop, logicScript and playercarScript have scaleElement, scaleElementUp and shakeElement2 calls, plus a direct localScale assignment, using new Vector3(1, 1, 1), new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(0, 0, 0). I will switch those to the named constants in the same pass so the codebase reads one way. A quick search for other remaining literal unit or zero vectors is probably worthwhile.

Since behaviour should be identical, a test should check exactly that. Each menu panel that animates in should end with its non-"DontScale" children at unit scale, on the same staggered timing as before. The hide paths should leave their children at zero scale. A playthrough of the menu, the buy-car panel and the result screens, compared with how they look now, is the practical check.